Some generic object variables number their instances from a starting value other than 1, with that starting value held in the meta variable's instance number offset. Building the per-slot instance list assumes numbering always starts at 1. Slots end up empty or filled with defaults, or items land in the wrong slot. Instance lists should honour the configured offset so that each instance appears in its proper position.

Two property getters build a list with one slot per instance, up to the meta variable's MaxInstanzen. The first fills the slots and then places each of the first list.Count items from InstanceList at index Nr − 1. The second asks WinInstanceList and then InstanceList for Nr = i + 1 and falls back to DefaultInstance when neither has it. Both assume the first instance is numbered 1. When the meta variable declares an InstanzNrOffset, the lookups in the second getter miss and return defaults. In the first getter the index is off by the offset, so items go into the wrong slot, or the index goes out of range when the offset is large.

I read InstanzNrOffset from GetMetaVariable() once per getter, next to MaxInstanzen. I subtract it when turning Nr into an index and add it when turning an index into Nr. I keep the mapping local to these getters and do not renumber the instances themselves, because Nr is probably used elsewhere as the stored identity. With an offset of 0 the behaviour is unchanged. A test should cover a nonzero offset in both getters: items must map to slot Nr − 1 − offset, lookups must find instances numbered offset + 1 and up, and an offset of 0 must keep today's results.